The test classes each keep their own copies of small helpers: reading a UI object's text, and clearing progress through the menu. The copies have drifted apart, for example in whether a "(Clone)" object is found. One shared version should serve every test class.

In this storage test class, Text looks up a GameObject by name and returns its Text component's text, or null. ClearProgress drives the menu scene through Options, DeleteProgress, DeleteConfirm and Close. Near-identical copies of these live in the objectives, options and game tests, and they differ. The game tests' Text also falls back to the "(Clone)" name and checks activeInHierarchy. Since Run already holds the shared scene helpers, I'll move Text, Sprite, CellOf and ClearProgress there as public statics. Each class can then reach them through a using static directive, so existing call sites read the same and need no rewrite.

For the shared Text I'll take the clone fallback and drop the activeInHierarchy check. GameObject.Find probably returns only active objects, but that still needs a look. For this class the clone fallback is new behaviour, so a missing object could now match a clone. The storage tests that read Book and clear progress should still pass unchanged.